Several identity checks across the Digitach and AetrIII code cast both operands to object before comparing them. The casts add clutter without purpose. They should read as plain comparisons, and which objects match, such as the older-card warning, must not change.

In the older-card check, the loop compares `e4` against `es` with both sides cast to object. That makes it a pure reference comparison, which the comment above it relies on: "The reference comparison skips the card itself." The same cast pattern appears in the week lookup by `WeekTOD`, the message-to-result lookup, the `EmptyNormaInfo` sentinel test and the `Ridic`/`Vozidlo` filters. Dropping the casts keeps reference semantics only if these types define no `==` or `!=` operator of their own. Before relying on that, I still need to confirm it for the card type and for the other compared types. If the card type did overload equality with value semantics, a distinct card equal to `es` would also be skipped and the warning could go missing.

The rest of the condition stays as it is: the same `driverIdentification`, `IsOlderThan`, and insertion time strictly after `minOfInsertedTime`. A test should pin two things. A separate older card of the same driver, inserted after the newer card's `minOfInsertedTime`, still produces the error message. A card never flags against itself.